The two date-field handlers on this animal-management form, deFechaCarga_EditValueChanged and deNacimiento_EditValueChanged, use local names with an odd "var_" prefix (var_dateEdit, var_date). These read poorly and do not match the naming used elsewhere in the form. I want the locals in both handlers to have plain, readable names that fit the form's mostly Spanish vocabulary. The partial-date auto-completion these handlers perform must behave exactly as it does now. This is a readability cleanup only, with no behaviour change.

Both handlers do the same thing. They clear the error on their own control (deFecha in the first, deNacimiento in the second) and cast the sender to a DateEdit. If EditValue is a DateTime, they expand the typed text: a two-character Text becomes "dd/MM" and a five-character Text becomes "dd/MM/yyyy", using the parsed date. The logic is fine. The only problem is the names var_dateEdit and var_date. The "var_" prefix repeats what the var keyword already says, and it makes the repeated Text checks harder to scan. Where the prefix came from is unclear, but it adds nothing.

I'll rename var_dateEdit to dateEdit, which matches the control type, and var_date to fecha, which fits the Spanish member names like deFecha and CargarEntidadEnControles. I'm keeping this to a pure rename. The two handlers are nearly identical, and the code invites merging them into one helper. I'm not doing that here, because it would turn a naming cleanup into a structural change and make review harder. The Designer wiring probably still needs both handler names, and I would want to check that before removing either one. I also won't touch the explanatory comment in the first handler, since it describes the behaviour, not the variable names.

Nothing outside these two methods refers to these locals, so no other code has to change. The risk is missing a reference and breaking the build, or accidentally swapping the two format strings. A quick check for leftover "var_" references is enough to catch the first. A behavioural test should pin down that typing "15" expands to "15/MM" with the current month and that a five-character entry expands to the full year, in both the load-date and birth-date fields. It should also check that a non-DateTime EditValue leaves Text untouched.